The editor control still points at its localized strings and the printer button image through the old `RichEditorControl` namespace. The rest of the library now lives under `Brividor.RichEditorControls`, including the project's resources. As a result, the control no longer builds against the library's own resources.

The printed page labels for client, date, time, place and notes, the printer-error message box title, and the print button image all come from there. They must resolve again from the library's single namespace so the control compiles and prints with its localized text alongside the other windows.

The print-page routine in this control builds the header of each page from resource strings: `MrString`, `DateString`, `TimeString`, `PlaceString` and, when the note box has text, `NotesString`. It measures the date, time and place labels to line up the values that follow. Both the print and the preview paths catch `InvalidPrinterException` and show the message under the `PrinterErrorString` caption. The designer-style setup gives `btnPrint2` the `printer2` image. Every one of these references is fully qualified as `global::RichEditorControl.Properties.Resources`.

The control's own code already sits in `namespace Brividor.RichEditorControls`. The new `RichEditorForm` in the same library reaches `Properties.Resources` by its short name from inside that namespace. For it, that resolves to `Brividor.RichEditorControls.Properties.Resources`, so the generated resources class now lives there. The old fully qualified name points at a namespace the project no longer produces, and that is why this file stops compiling. No logic is wrong here; only the qualification is out of date.

One option is to keep a second namespace just for the resources class, or to add an alias. I don't want two names for one library. A namespace called `RichEditorControl` next to a class called `RichEditorControl` is also confusing to read. I could drop the qualification and write `Properties.Resources`, since the file is inside the right namespace. However, the existing references use the `global::` form the designer emits, and that form protects against any member named `Properties` shadowing the lookup. So I will keep the fully qualified style and only change the namespace part: `global::Brividor.RichEditorControls.Properties.Resources`.

The `resources.GetObject` calls for `btnPrint2`'s icon alignment and padding go through the form's own component resource manager, not the project resources class. They stay as they are. The rename only has to cover the `Properties.Resources` uses.

The renamed resources class must still find its data at run time. The base name inside the generated `Resources` class has to match the embedded manifest name, and that follows the project's root namespace. I still need to check that the designer file and the project's root namespace were moved together. If they weren't, the code compiles but every string comes back null or throws a missing-manifest error.

I also need to search the rest of the project for any remaining `global::RichEditorControl.` text, especially in designer-generated files. Regenerating this control in the designer should then emit the new name and not bring the old one back.

A test should pin down that each resource used here resolves to a non-null value under the new class. That covers the five label strings, `PrinterErrorString`, and the `printer2` image. Running the print routine against a bitmap `Graphics` would show that the header labels are drawn. The `MeasureString` widths should come from real strings, not from empty or failing lookups.